Opening the profile detail view from the profiles page when no profile is selected crashes with a null reference. The view should open without a profile in that case. Any loaded profile should still start with no pending changes, so save-data requests only reflect edits made on this screen.

The load handler sets Profile from the incoming data. When it comes from ProfilingProfilesPageViewModel, it takes pageVM.SelectedProfile, and the comment there already says this may be null. After the switch, the code unconditionally calls Profile.ResetChangeTracker() and then resets each point in Profile.Punkte. With no selection, that first call dereferences null and throws. The reset exists so that SaveDataRequested only reflects edits made here, and with no profile there is nothing to reset.

I'll make both reset calls null-conditional and update the comment to say the reset is skipped rather than that it throws. I considered an early return or a guard in the page case, but the null-conditional keeps every branch flowing through the same reset path. Whether the rest of the view model copes with a null Profile probably still needs a look. A test should load with a page view model whose SelectedProfile is null and expect no exception and Profile to be null. A second test should confirm that a non-null profile and its points end with reset trackers.